The STEP reader's ruled-surface import should only accept B-spline boundary curves, as extrusions already do. Today it passes whatever curves it gets straight to the ruled-surface builder. The reader also has to keep building against the geometry API, where several parameter names are being changed. Curves that cannot be ruled should fail clearly instead of being passed on unchecked.

For a ruled surface, the reader calls CreateIwCurve on both of its curves and passes the two results straight to IwBSplineSurface.CreateRuledSurface in the U direction. Those results are typed as general IwCurve. The builder probably expects B-spline curves, the same restriction the extrusion path follows. So I will test both curves as IwBSplineCurve and build the ruled surface only when both match. Otherwise I will call IwAssert.Fails, which follows the extrusion handling and makes an unsupported curve type show up clearly. I am not trying to convert other curve types to NURBS here; that is a larger job and outside this fix. A test should rule two B-spline curves and get a surface, and it should hit the assertion when either curve is not a B-spline.

In the revolution builder, the last argument is passed by the name evaluateSecondPartials. Named arguments elsewhere are being renamed, for example SetSelfIntersect's flag becoming bIsSelfIntersect. I will pass false by position so this call does not depend on the parameter's name. Call sites in other files that name the renamed parameters probably need the same review.